Before the gripper closes on a tip, the driver decides whether to move the gripper Z axis and the gripper jaws by checking positions that are stale or belong to another axis. As a result, it can skip a needed move or make one that isn't needed. Each check should use the current position of the axis that is about to move, so pickups behave reliably.

Right now the gripper Z check compares z1_tip_pickup with hxGripper.MoveRange[1]. That value was read from the Z drive before any of the earlier gripper moves, yet the move that follows targets z_Axes.GripperZAxis. The close-jaw check has a similar problem: it compares z2CurPos with MoveRange[0], then moves AXIS_NAME_GRIPPER. Both decisions depend on numbers that say nothing about the axis being moved, so a move can be skipped when the axis is actually out of place, or made when it is already there.

My fix is to read the live position at the moment of each check. For Z, I look up the entry in _grippersComp.Axes whose Axis matches z_Axes.GripperZAxis.Axis and use its Position. For the jaws, I use hxGripper.Position. I'm keeping the existing 0.01 and 0.1 tolerances. First() throws if no entry matches, so I still need to confirm that the gripper Z axis is always registered in _grippersComp.Axes. A test should start the Z drive and the gripper at positions that differ from the stale readings, then assert that each move happens exactly when the live position is outside its tolerance.